When a native `getAttr` call on a domain model entity fails (for example, the attribute name is unknown), the C# wrapper still returns an `OdRxValue` as though the call had succeeded. The native error is never raised on the managed side, so callers cannot catch it. `getAttr` should throw the native failure as a .NET exception at the point of the call, consistently across all entity wrappers.

Today `Domainmodel_DatumSystem.getAttr` wraps the native result directly in a new `OdRxValue` with ownership `false` and returns it. It calls the SwigExplicit entry point when the derived class overrides `getAttr`, and the plain entry point otherwise. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. If the native side records a pending exception, the caller gets a value built from whatever pointer came back, and the error surfaces later or never.

The fix keeps the same construction and dispatch but stores the result in a local. Right after the native call, the method checks `SWIGPendingException.Pending` and throws `Retrieve()` before returning. This matches how SWIG-generated wrappers handle other calls that can throw.

I could reorder things to check before wrapping the pointer. I'll keep the wrapper construction first instead, because it does not take ownership, so throwing afterwards leaves nothing for the finalizer to free. Probably a regeneration with an exception typemap would do this everywhere. The same pattern is needed in every other entity's `getAttr` (Validation, CartesianPoint, PlyPiece, and the rest), otherwise behaviour differs by type.

A test should call `getAttr` with an invalid attribute name and expect an exception. It should also confirm that a valid name still returns the value, through both the base and the overridden dispatch paths.